Two data-access methods run a stored procedure and read its output parameters, but they never act on the error code it returns. Failures reported by the procedure are silently ignored. The caller should get a proper business error whenever the procedure signals one.

Both methods call a stored procedure, then read parameters[3] and, if it is not empty, parse it into errorRowID. An error parameter, errorParameter, is also bound, but its value is never checked. The code already has a catch (BusinessException ex) block. That suggests the intent was for procedure-reported errors to surface as business exceptions. Right now nothing in the try block raises one from the error code, so a failing procedure looks like a success to the caller.

The fix is to call FunctionFactory.GetBusinessException with the parsed errorParameter value, after errorRowID is captured, in both methods. That way the existing catch sees the row ID already set. I am assuming, probably correctly, that GetBusinessException throws for non-zero codes and does nothing on success. I still need to check that, and whether a null or empty error value would break Int32.Parse. Tests should pin down two things: a non-zero code raises BusinessException with errorRowID populated, and a zero code returns normally.